The typed-command driver for the headless game only understands click, key, frames and quit. Click always lands on whichever instance of a script it finds first, so I cannot press the button on a particular card. I also cannot type into an input field, see what the screen currently shows, or make two objects collide the way physics would. Today tests fake collisions and triggers by sending messages by hand. I want the driver to address a specific object by name or path, type text into it, print the visible labels, the sounds that are playing and the machines in the race, and make one object meet another.

Right now Run splits a line into words and handles click, key, frames and quit. Click resolves the script type and then takes the first instance from FindObjectOfType. That is fine for singletons. For repeated widgets like the mission cards, though, a command cannot choose which leftCard it presses, so a test ends up reaching into the object graph and calling cardBtnAct directly. Collisions are handled the same way: tests call Engine.Send with OnTriggerEnter or SendMessage with OnCollisionEnter, and each test decides for itself which message applies.

I want a single routine that does what physics would do when A meets B. If either collider is a trigger, every MonoBehaviour on A gets OnTriggerEnter with B's collider. Otherwise each one gets OnCollisionEnter with a Collision whose gameObject is B. I'll make this a public Touch on Host so the race and mission tests can call it in place of their hand-rolled sends. Doing that means the checkpoints have to be real triggers. The course setup and the test fixture now give each point a BoxCollider with isTrigger set, and the old fallback that added a collider on the fly goes away. Bullets need to sit on layer 10 so that targets treat them as the player's shots. If A has no collider, the trigger check still works, but cb may be null when B is a trigger-less object with no collider. In that case it is the collision path that runs, which is what I want.

Commands name objects by name or by the end of their path, so I need a lookup. PathOf builds a slash path up the parents. Named takes the last live object whose path ends in "/" plus the name, and searches AllObjects in reverse so the newest object wins. That matters because a freshly fired shot carries its machine's name, and "touch" on that name should hit the shot. When nothing matches, the lookup prints "no live object" and returns null, and every caller checks for null.

Click gets an optional third word naming the object. If an object is named, the target is that object's component of the script type. If the name is missing or the object lacks the component, the target is null and the command reports nothing to click. It must not fall back silently to FindObjectOfType, because that would press the wrong card. Only when no object is given does the old search apply. Type joins the remaining words and writes them into a UIInput's value and a UILabel's text, whichever the object has. Touch looks up both names and then advances a frame.

Show prints what a player would perceive. That is every enabled UILabel with non-empty text on an active object, every AudioSource that is playing and has a clip, and the objects tagged myPlayer, Player, drone and boss. The usage text in the default branch has to list the new commands too.

For tests, "click starBtn.cardBtnAct leftCard1" should select Mission 05. The rank and hit helpers, now rewritten on top of Touch, should still pass, which confirms that trigger and collision are told apart correctly. A good check is also that naming a missing object reports it rather than clicking some other instance.